The scripted player used by the play-through tests does not handle back-to-back throws or scene loads reliably. When a test throws twice in a row, the second throw can start while the first ball is still visible and enabled, so it swipes the old ball instead of the new one. Entering a round just waits a fixed two seconds and hopes the level has loaded. Tests also have no simple way to wait on a condition, or to keep throwing at standing cans until some goal is reached. The helper should make consecutive throws, scene entry and condition waits dependable.

Right now `Throw` waits up to 300 steps of 0.05 seconds for `Ball.enabled`. Then it swipes from `Ball` to the target. `Ball` is the last `BallControl` found, and the comment says a thrown ball stays a second beside its copy. Straight after a throw, the ball that was just thrown can still count as the newest one and still be enabled. A second `Throw` then passes the wait at once and swipes a ball already in flight. `Enter` loads a scene and simply waits 2 seconds, which guesses at the load time and also burns game time. One new test counts on the ball's intro scale-up starting from that point.

I'll keep the last thrown ball in a static `thrown`, reset it in `Start`, and make `Throw` wait while `Ball == thrown || !Ball.enabled`. Waiting for the object count to change would be shakier, because the old and new balls overlap for a while. The reference check says exactly which ball is not allowed. A destroyed ball compares equal to null under Unity's equality, not to `thrown`, so that case still ends the wait once the new ball is enabled.

For `Enter` I'll add a general `WaitFor(Func<bool>)`. It steps 1/60 s at a time, up to 300 times, and the caller uses it to wait until `Application.loadedLevelName` equals the scene. After that it waits 0.05 s so that the scene's Start runs. The 300-step cap means a wrong scene name ends the wait instead of hanging the test. `PlayUntil` throws at standing cans until a goal is met, with a cap of 30 rounds, and stops early on `GameController.GameEnded`. A standing can must be rendered, have y above 5, and have zero velocity. An optional preferred name goes first, then the leftmost can. If no can qualifies, it waits 0.5 s. After each throw it waits 1.5 s.

The tests should check that two throws in a row, as in the casual score-card test, both leave their ball. Setting `thrown` to null in `Start` matters because a ball from an earlier test must not match. Tests that assert on the ball's scale right after `Enter` probably depend on the new short settle time.